The Paint3D fields for the picture picker, paint check and studio frame do not start in the states the rest of the studio reads them in. Several caches and result lists begin as empty collections, so "never filled yet" looks the same as "filled, and empty". The picked finding starts at 0 instead of "none", and the colour panel's target is not set to paint. The section headers carry internal numbering that means nothing to a reader, and many fields and oddly named constants have no explanation. Fix the starting states and document what each piece means.

Right now these fields mostly rely on eager defaults. libraryAll, clonesByPart, the static fileFonts, findings and seenList are all created as empty collections. findingPicked is left at 0. colourTarget is left at whatever the enum's zero value is. The section comments read like "6.9 Files … (Paint3D.4/5/8)" and "6.11 UI chrome … (Paint3D.10/11/17/18)", which tell a maintainer nothing. The partial files that share these fields are getting real bodies for picture reading, stamp loading, font lookup, material-shader detection and source buttons. Those bodies lean on a "null means not built yet" rule, so this declaration block has to agree with them.

The root problem is that an empty list cannot tell "not yet walked or checked" apart from "walked and found nothing". With findings as an empty list, the paint check probably has no way to stay hidden until a check actually runs, and the intended rule is that a null findings hides it. libraryAll should be walked once per opening of the picker, with OpenFiles putting it back to null. clonesByPart is built on first use. fileFonts and fontNames are dropped by ForgetFonts and asked for again later. seenList, together with seenFrom and seenMarks, records which finding points the camera sees, worked out for a particular list. So I am making all of these start as null. findingPicked starts at -1, meaning no finding is shown or explained, and colourTarget starts explicitly at ColourTarget.Paint rather than trusting the enum's order.

I could keep the empty collections and add a "built" bool beside each one. That would duplicate state and invite the two getting out of sync, and the new partial code already follows the same pattern for texturesUnlimited, a nullable bool that is null until first asked. Using null directly keeps one source of truth. The cost is that every reader has to null-check these fields. I still need to go through the picker, explorer, check panel and font code to confirm each access either builds on demand or guards against null.

The constants are the awkward part. RecentLimit is also used as the fill views' depth-buffer bits and as the ring ray count. PaintUndoLimit is actually the indent of a library category. CrispBudgetMs, CopySlack, MaskHeading, ProfileStep, FitRow, UiLargest, MaxMaterials, MaxRepeat and CrispLimit each carry several unrelated meanings; CrispBudgetMs, for instance, is used as the picker's margin in PlacesArea. Renaming or splitting them would reach into many files. For now I am writing each one's real roles in its summary so the shared value is no longer a trap, and leaving the names alone. I am also replacing the numbered headers with plain section titles.

There are some edge cases. fileFonts is static, so a null set by ForgetFonts carries over to other instances, and the next font lookup has to rescan. A findings list that exists but is empty is a real result, "no problems", which is different from null. findingPicked has to be reset to -1 whenever findings is replaced, or it could index past the end. stamp stays null when a stamp cannot be read, which keeps the picker open for another try.

A test should pin down the state of a fresh instance: findings null, findingPicked -1, colourTarget Paint, libraryAll and clonesByPart null. It should check that opening the picker fills libraryAll once and that OpenFiles clears it. It should check that after ForgetFonts the font list is rebuilt. Finally, it should check that running a check which finds nothing produces a visible but empty result, not a hidden one.